The battle test harness no longer builds against the reworked hotkey registration and camera hold calls. F9 still needs to run the scripted test both outside and inside battle, and the script's "camera" command still needs to hold the camera while it rotates it.

Right now BattleTest registers F9 twice: once plainly and once with the named argument inBattle: true so the key also fires during battle. Hotkeys.Register's options have been reworked. HistoryKeys now passes shift and ctrl instead of noModifiers, and other callers pass the options by position, so the inBattle name no longer exists. The battle flag is now called battle, so I rename the named argument and keep the same meaning. I keep the call named rather than positional because a bare true would hide which flag it sets.

The script's "camera" line calls Camera.Hold() before FLD_ROT_WORLD_CAMERA and Flow.Settle. Hold now takes an argument. I pass -1, which probably means an open-ended hold like the old call with no arguments, but I still need to check that against Camera.Hold before relying on it. A test should check that F9 triggers Run in battle as well as in the field, and that a "camera" line leaves the camera held through the settle.